A legion's skill can be donated for and levelled up, but it cannot be used. On the skill popup's use tab, the lord should be able to use a levelled skill once per day. The server should answer the legion/activeskill request and apply the buff. After use, the skill's cell should show its running timer in place of the use button. Until this works, legion skills do nothing in play.

The test already carries the flow from donating gold through LegionDonatePopup (legion/donate) to a skill up on the skill tab (legion/skillup). It ends with the first skill cell at "Lv.1 / 5" and the gold label at "0". What is missing is the use tab, LegionSkillUseTab, whose request is legion/activeskill. The handling behind it is probably missing or incomplete in other files and still needs a look. That means the request handling, the record of the skill's daily use and buff expiry, and the list the use tab reads its cells from. Once the skill is used, the list needs to report it as active, so that LegionActiveSkillCell shows its timebar and hides btn. I'd rather keep the state on the server's side of the legion than flip the cell locally, because the tab reloads its grid and must reflect that day's use.

The test extends the existing skill scenario rather than starting a new one, since a skill only becomes usable after a level up. It switches to the use tab and waits until it is visible. It checks that the first cell's button is both enabled and active, then taps it and dismisses the TitleMessagePopup confirmation. It then waits for the timebar to appear and asserts that the button is gone. One edge case is a second use on the same day, which should stay blocked. The test does not cover that yet. The doc comment on the test gains a clause describing the use step.